When a Textarea, TextInput or ColorPicker is bound to a value but also receives an empty Text, it shows and edits nothing: the empty string hides the bound value. An empty Text should count as "no text", so the bound value stays visible and editable.

Today each component computes DisplayValue as Text ?? CurrentValue. The null-coalescing operator only falls through on null, so an empty string wins. A bound textarea then renders a blank value even after the user types, and the ColorPicker swatch loses the bound colour. The fix is to decide display-only mode on whether Text has content, not on whether it is null. Textarea and ColorPicker can use IsDisplayOnly, which I expect treats an empty Text as not display-only; I still need to confirm that. TextInput's DisplayValue is non-nullable, so there I pick Text only when string.IsNullOrEmpty(Text) is false, and otherwise use CurrentValue. ColorPicker keeps its "#000000" fallback when the chosen value is null.

The test binds each component with Text set to "". For the textarea it checks that the value attribute shows the bound "note", and that after typing "notes" the attribute updates. For TextInput it checks that "Ann" is shown. For ColorPicker it checks that the swatch style contains the bound colour, "background-color: #ff0000".